The three animated characters under the play field are named in the code as if they were trophies: "thur" and "thurwithtext", with fields numbered Thur1, Thur2 and Thur3. There is even a typo, Thur1Anum2. A reader cannot tell which texture belongs to which character without opening the content paths. The green, purple and blue heroes should be named after what they are, in ContentData, in the sprite and widget classes, and on the play screen, so the code matches the art assets. The assets loaded and what appears on screen must not change.

Today ContentData holds three static textures, Thur1, Thur2 and Thur3, and seven animation arrays: Thur1Anim1, Thur1Anum2, Thur2Anim1, Thur2Anim2, Thur3Anim1, Thur3Anim2 and Thur3Anim3. Only the content paths say what they are. Thur1 loads from the heroGreen folder, Thur2 from heroPurple, and Thur3 from heroBlue. The arrays come from AnimationLoader with a path and a frame count: 19 and 17 for green, 22 and 36 for purple, and 29, 19 and 29 for blue. The play screen then builds its record and score widgets from these fields, through the classes thurwithtext, thur and thur_animation.

The real problem is naming. The numbers 1, 2 and 3 carry no meaning, and "Anum2" is a typo that each caller has to copy. The play screen's doc comment even calls the widgets "trophy widgets", which is not what they are. Since the folders already say heroGreen, heroPurple and heroBlue, I'll name the fields after those colours: HeroGreen, HeroPurple and HeroBlue, plus HeroGreenAnim1 and so on. That fixes the typo along the way.

I considered adding an alias or keeping the old fields as forwarders, but this is one game project, and everything that reads these statics is inside the solution. A rename that the compiler checks is cleaner than leaving two names in place. I also won't rename the content paths or the asset files. The loaded strings and frame counts must stay exactly as they are, or the content pipeline lookups would break. The comment saying these seven arrays are the only assets loaded through AnimationLoader stays true and needs no edit.

Other code must move with this. The thur class becomes Hero, thur_animation becomes HeroAnimation, and thurwithtext becomes HeroWithText, along with their local names: the thur field and thursize become hero and herosize. In GameScreen, RecordThurList and ScoreThurList become RecordHeroList and ScoreHeroList, recordthurtodraw and scorethurtodraw follow, and the doc comment says "hero widgets". I'll also drop a redundant int cast on ElapsedGameTime.Milliseconds in Hero.Update while I'm in that file. Milliseconds is already an int, so nothing changes in behaviour. Anything else that still names the old identifiers will fail to compile, so the build itself tells me if I missed a reference. A text search for "Thur" and "thur" after the change is still worth doing, to catch comments.

The order matters. The second and third entries in each list must keep the same texture and animation pairing, so purple still gets two animations and blue gets three. Mixing up an index during the rename would silently swap animations between characters. It would still compile, because all the arrays share the type Texture2D[]. I'll check each line against the folder names in its paths. The record widgets stay at Point(105, 580) and the score widgets at Point(395, 580).

For tests, the existing startup test asserts that the third blue animation has 29 frames. It now reads ContentData.HeroBlueAnim3, and the expected length stays 29, which matches the count passed to AnimationLoader for the skeleton-Top path. That pins down both the new name and the fact that the loaded asset is unchanged. Checking that HeroGreenAnim2 still has 17 frames would also be reasonable, since that field was the misspelled one.